For 18-hole courses, the count of scores that can be imported from TPP does not match what the import actually brings in. The count should equal exactly the number of whole rounds the import keeps, so users see an accurate figure before importing.

For 18-hole courses, the count is an ExecuteScalar over hand-built SQL. That SQL filters on tournament, dates and the tee clause from GetScoresTeeSQL, and adds "Side = 0" as its only way to keep whole rounds. GetScoresList, which feeds the import, probably uses its own notion of a whole round, so the two can disagree and the shown count drifts from what gets imported. Tightening the SQL would still leave two copies of the rule to keep in step. Instead I take the count from GetScoresList(nTournamentID, objTeeID, dtBegin, dtEnd).Rows.Count, so the preview and the import share one filter. I drop "Side = 0" from the SQL, though its other clauses are still appended. That costs loading rows just to count them, which I accept.

The 9-hole branch is left as is, with its per-side {0}/{1} formatting. A test should pin down that for 18 holes the count equals the rows GetScoresList returns, including half rounds that are now left out.